In the switch on `typeName` that turns a pixel or scalar into a three-element float array, the pixel cases are hard to read. Every channel value carries an explicit float cast even where the conversion is already implicit. The casts are also applied unevenly: `Bgr24Pixel` casts only its blue channel, and the other cases cast all three. I want these cases to read cleanly and consistently. The values each case returns must not change, so the conversion's output stays exactly the same.

Right now five of the six pixel cases build the array by casting every component with `(float)`. For `Gray8Pixel`, `Gray16Pixel`, `Bgr48Pixel` and `Bgr96FloatPixel` that means three casts per line. `Bgr24Pixel` is the odd one: it casts only `Blue` and leaves `Green` and `Red` bare. That case already compiles, which tells me its channel type converts implicitly to float. The casts are noise, and the uneven one makes a reader ask whether something special is going on.

My plan is to drop every `(float)` cast in these six cases and let the array initializer do the implicit conversion to `float`. That only works if each member type converts implicitly. For the 8-bit and 16-bit channels I expect byte or ushort, and both widen to float. For `Gray32FloatPixel` and `Bgr96FloatPixel` I expect the values are already float, so the cast does nothing. I still need to check the struct definitions. If any channel turns out to be double, int64 or a custom type without an implicit operator, removing the cast breaks the build. Removing them one at a time would be slower than removing them all, but the compiler will catch any problem either way. Once the code compiles, behaviour is identical because the conversions are the same. The `Byte`, `UInt16` and `Single` cases stay as they are.

A test should build one instance of each pixel type with distinct channel values, including maximum values such as 255 and 65535. It should then assert the returned array is exactly [value, value, value] for the gray types and [Blue, Green, Red], in that order, for the BGR types. That pins the channel order and confirms the values are unchanged.